The logging trace test sets the trace file by writing the config fields directly, so it never exercises the Logging Settings dialog. The test should drive that modal dialog the way a user does: pick the file, allow overwrite, press OK. That way we can check what the dialog actually stores and that logging stays off.

Today the test wrapper around MainWindow can call handlers and read private fields, but it has no way to interact with a dialog the window opens. LogSettingsMenu_Click probably shows FileSettingsForm modally, so the test thread blocks until the dialog closes. My plan is to arm a WinForms Timer before the call. Its ticks are processed by the dialog's own message loop, so each tick can look in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer first, so the callback runs only once, and then hands the form to a callback that fills it in and presses a button. If the dialog never appears, the timer just keeps polling. That is acceptable for a test helper. OfType needs System.Linq.

The dialog's text box, check box and OK button are private fields. Rather than widening the form's API only for tests, I'll add a small reflection accessor that looks up an instance field by name, public or non-public. The logging test then asserts several things. The config holds the chosen file name and LoggingActive. The form still reports LoggingToFile as false. The Logging switch is disabled until the licence check. The played frames still land in the file.